When the active player changes in the menu, the coin counter keeps showing the previous player's coins. This happens when a new profile is created, when another slot is selected, and when the active player is deleted. The display should show the coins of whoever is now active, so each player sees their own balance.

In MegaGUI, the three places that switch the active player are new-player creation, selecting a slot, and the branch where a deleted player is replaced by the first one left. Each already refreshes the greeting through gfh.RewriteText and the progress display through UpdatePL. None of them touches the "coins" text, so it keeps whatever it held before. I already have RewriteCoins, which presumably reads the per-player coin pref (PlayerCoins@name) for the current player. Calling it right after UpdatePL, or after the greeting, in each of those spots is the smallest fix and matches the pattern already used. I'd rather do that than hook a general per-frame refresh.

The test should give Anna 37 coins. Adding Bob should show "0". Pressing Anna should show "37", probably after a frame or two for the redraw. Deleting Anna should leave Bob showing "0".